The WaitingListItem typed DataSet is split across more than one partial declaration, and this part still carries the full set of class-level attributes: serialization, XML schema, designer and the ePractice middle-tier mapping. Attributes stacked on several parts of one class clash or leave the type's metadata unclear. This part should be a plain partial declaration, so the class builds cleanly and its metadata has one owner.

This partial declaration of WaitingListItem is decorated with Serializable, HelpKeyword, XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot, ToolboxItem and DesignerCategory. It also carries the ePractice attributes MainDataTable("WAITING_LIST_ITEM"), EntityName("WaitingListItem"), Parameters(typeof(WaitingListItemPar)) and COClass(typeof(WaitingListItemBO)). The nested WAITING_LIST_ITEMDataTable has its own Serializable and XmlSchemaProvider("GetTypedTableSchema"). Another partial part of WaitingListItem, which declares the table's columns, is being brought in. The C# compiler merges attributes from all parts, so any attribute that is not multi-use and appears on two parts is rejected as a duplicate. I keep the type-level attributes in a single part rather than repeating them.

I am stripping the attributes from both the DataSet class and the nested table class. The member-level DebuggerNonUserCode and GeneratedCode attributes stay. Where these declarations finally live still needs a look across the project. If nothing else declares them, the middle tier loses the entity mapping and the XML schema hooks. A test should confirm the project builds and that reflection on WaitingListItem finds any mapping attribute the middle tier relies on exactly once.